Saving subtitles to a file whose extension is upper case, such as "out.SRT", should give the same SRT output, load back the same way, and report "saved successfully". Running manual synchronisation a second time on subtitles that are already synchronised, with a new anchor point, should give correct start times and not fail. Users often rename files, and they often refine a synch in several passes.

CreateSubtitlesFile and loading probably pick the format by comparing the file extension against lower-case literals. An upper-case ".SRT" then either falls into the wrong branch or is rejected. The fix belongs where the extension is matched: compare it case-insensitively, once, in the read path and the write path, rather than lower-casing file names that callers pass in. I'll change the round-trip test to use "out.SRT", keep "out.sub" beside it, and still check that the file starts with the SRT header "1", a line break, and "00:00:01,000 --> 00:00:02,400". The form-level test that opens "film.SUB" covers the same ground through the UI.

ManualSynch seems to change the ArrayList it is given, or keep state from one call to the next. The form passes its own manualSynchArr, so adding a point after an apply goes wrong. The form will pass a copy, but SubtitlesClass itself should also give correct results when called again. The timing test already synchs subtitle 2 to 40300, which gives 10000, 40300, 70300. It then applies a single point for subtitle 1 at 10600 and expects 10600, 40599, 70300. That pins down how the earlier correction and the new anchor combine, including the rounding that gives 40599. I still need to check that the interpolation really produces that value and doesn't just shift everything by 600.